Opening an Access database whose password contains a semicolon fails, because the password is pasted into the OLE DB connection string as-is and the rest gets read as a separate keyword. Passwords containing ';', '=' or quote characters should work like any other.

Right now the connection string is built by plain concatenation: the Jet provider, then "Data Source=" with filePath, "persist security info=false", and finally "Jet OLEDB:Database Password=" followed by the raw password. A ';' in the password ends the value early and the remainder is parsed as another keyword. An '=' or a quote can also confuse the parser. Rather than hand-rolling quoting rules, I'll keep the leading part as it is. Then I'll append the password pair through DbConnectionStringBuilder.AppendKeyValuePair on a StringBuilder, which quotes and escapes the value only when it needs it. That requires System.Text and System.Data.Common imports.

I'm leaving filePath unescaped; a path with ';' would have the same problem, but that is out of scope here. A test should open, or at least parse, a connection with passwords containing ';', '=', single and double quotes, and an empty password, and check that the parsed password comes back identical.